Several source files in the health-insurance calculator area, including the Pflege Kompass calculator, import namespaces they no longer use. These come from printing, output rows and columns, Lexikon, the pflegeOSP calculator, interface settings and others. The leftovers make the real dependencies hard to see and clutter the files. They may also raise IDE warnings or pull in type names that collide. The files should import only what they actually use, and type names such as BT_Tarif should resolve clearly. Behaviour must stay exactly the same.

The Kompass calculator file still imports a long list of namespaces that its code does not seem to need. These include SYRIVO.Net.DM.Schnittstelle.Druck, BL.Tarifierung.Ausgabezeilen and Ausgabespalten, BL.BasisOF.Infos, DM.Bipro.Bausteine, the pflegeOSP calculator namespace, BL.Lexikon, Global.Schnittstelle with its Tarifierung sub-namespace, and DM.Zendelio.Base. They are probably leftovers from earlier refactorings. They suggest couplings to the printing, lexicon and sibling-calculator code that do not really exist, and each one widens the set of names the compiler has to search.

The easy route is to delete the dead directives rather than suppress the unused-using analyzer, because suppressing would only hide the noise. Deleting has two risks. The first is extension methods: a directive can look unused while still supplying an extension method, and only a build will prove that each removed namespace really is unneeded. The second is the name BT_Tarif. I want it tied explicitly to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif through an alias, so its meaning doesn't hinge on which namespaces happen to be imported. A type of the same name probably exists in another imported namespace such as Tarifierung, and that needs a check. Fully qualifying every use would also work, but it is noisier.

The same cleanup applies to the sibling files in KrankenOF, Rechner.Pflege and Rechner.VollZusatz. Across those files, the imports drop, for example, BL.Kranken.Rechner, DM.Bipro.Sparte, and Zendelio and KrankenBasis sub-namespaces that they don't use. That may remove the last references from these files to some other projects, so I still need to check whether any project references become unused. For verification, the solution must compile without new ambiguity errors or warnings, and the existing calculator tests must pass unchanged. No runtime behaviour should differ.